The 待处理(N) badge on the 微厨 (scan) order tabs shows the wrong number. When I am on the 已接单 tab, or any tab other than "all" or pending, it shows 0 or an undercount. It should always show the total number of pending orders, whichever tab is selected.

GetWctOrders filters PosWctOrderInfo by Status when status is above 0. It then works out TNewOrderCount by counting Status == 1 inside that already-filtered list. So with status 2 the list holds only Status 2 rows, and the pending count is always zero. The count is only right for status 1 or for the unfiltered call. The count has to be independent of the tab filter. I'll run a separate CountAsync on Status == 1 against the whole table, rather than reusing the list. I could fetch everything and filter in memory, but that would load every order just to show one tab. A second count query is cheap and keeps the list query as it is. I'll also update the summary comment to say the count covers all pending orders.

The list, its ordering and its filtering are unchanged, and the return tuple shape stays the same. The test should put a scan order in status 1 and then call GetWctOrders(2). It should assert that TNewOrderCount equals the number of rows GetWctOrders(1) returns, and that the pending list contains that order.